Turning music or sound effects on or off in the settings does not reliably stick. The AudioManager keeps its own saved enable state, and the new choice may not be persisted there, so after a restart the audio can come back in the wrong state. The toggle should persist so the player's choice survives a relaunch.

Right now the Util methods that toggle music and sound write GameConfige.MUSIC_ENABLE and SOUND_ENABLE into PlayerPrefs under "MUSIC_ENABLE" and "SOUND_ENABLE". The sound toggle also sets AudioManager's _SFXEnable. AudioManager, though, keeps its own preference keys, such as "SFX Enable", and reads them at init. When the keys used in the toggles don't line up with what AudioManager loads, the choice is lost on restart. I'm making AudioManager's init copy _BGMEnable and _SFXEnable back into GameConfige, so AudioManager becomes the source of truth at startup.

The fix is for each toggle, after setting its flag, to call SavePlayerPrefs on AudioManager. That way AudioManager writes its own keys, and I don't have to duplicate its key names inside Util. I'm keeping the existing PlayerPrefs.SetInt calls in place. SavePlayerPrefs itself still needs checking: it should write both the BGM and SFX flags and probably call PlayerPrefs.Save. The music toggle's path for updating _BGMEnable also needs checking before that save runs. A test should toggle each setting, reinitialise AudioManager, and assert that GameConfige reflects the choice.